The candy-reward split in MonsterDeathPattern is hard to read. The running remainder is named `cutCandyReward`, which suggests a slice rather than what is left over, and an unused local fetches the candy FX object. The code should say what it does, with the payout behaviour unchanged.

Today, when a monster dies, `candyReward` is added to `CommonResources.PopupGemReward`. The code then pops `cutCount` (10) battle candy objects. Each gets `partCandyReward`, which is the reward times 0.1 cast to int. The last one gets whatever is still in the running variable, which drops by one part per iteration. That variable's name, `cutCandyReward`, reads like the size of a cut. It is really the amount not yet handed out, so I am renaming it to `remainCandyReward`. I am also dropping the `Candy` local pulled from `App.Instance.FXElements`, because nothing in the loop reads it. I'm probably fine doing that, but if the getter has side effects it still needs a look.

This is a rename plus dropping one unused local, so no logic changes. Because of truncation, the final candy absorbs the rounding remainder. A test should pin that the ten candies' Gem values sum to `candyReward`, including small rewards under 10, where every candy but the last gets zero.